Several names in the network-change code say the opposite of what the code does, which keeps misleading anyone who reads or changes it. The helper that picks which hop count to process next is named as if it finds the smallest count, yet farthest nodes go first. The flag that leads to SUCCESS reads as a failure flag and needs a comment to excuse it. The method that resets a network configuration and the device's packet sender field also have awkward names. Please give these clear names that match their behaviour, without changing what the application does.

In the change-network worker, the helper that chooses which hop count to serve next is called GetMinHopCounter. Its result goes into a local already named MaxHopCounter, and the comment above that call says the farthest nodes are moved first. The example there shows pending nodes at hops 1, 3 and 3 giving 3. So the helper returns the largest hop count among due nodes, with a floor of 1, and the name says the opposite. Inside the per-node loop a bool called changeCompletefailure is set only when GetCurrentNodeNetwork for the UID equals the target network. It then drives the two follow-up requests and the final SUCCESS. A comment exists only to say that the name is wrong.

Behaviour is fine here; the names are the problem. I could keep the names and add more comments, which is how the flag has been handled so far. That leaves a trap for the next reader and grows a comment to fight the identifier. I could instead make the helper really return the minimum. That would reverse the order the comments describe as intended, with farthest nodes first and one at a time. So I rename the helper to GetMaxHopCounter and the flag to changeComplete, and drop the apologetic comment. The surrounding comments about the 4 s confirmation waits and the hop-0 case still hold as written.

I am also tidying two names that reach outside this file. NetworkConfig.Emptynes becomes Clear, a plain name for resetting SID, Channel and the other fields. Both callers I touch use the new name: the static NetworkConfig.Empty factory, and the branch here that handles a node no longer in Nodes and reports it as the empty network. The Device field serial_Packetizer1 becomes serialPacketizer. It is unclear what the numeric suffix ever meant, and there is only one packetizer. Every SendPacket call here switches to the new name: the TELA scan and mode toggles, the config update, the change-network command packets for both tester models, and the fixed sequence near the end with its sleeps and closing push command. The Device constructor and the PacketReceived subscription that forwards to networkManager.ParsePacket need the same rename. So does the command dialog that sends _commandBytes through Program.mainFrm.myMFDevice.

The field is public, so the compiler catches any missed reference in the project. I still want to search the whole solution for serial_Packetizer1 and Emptynes, including strings, designer files and anything that reaches members by name, in case some path goes around the compiler. Other files probably use the packetizer too, and those need the same edit.

No edge case changes, since nothing executes differently. The helper still never returns below 1, so when every due node has hop count 0 no node worker starts. A node missing from Nodes is still reported as an empty configuration. The flag still becomes true only on an exact Equals match with newNetwork inside the 1000 ms loop. Cancellation still breaks out through ChangeNetworkNodeBGW.CancellationPending as before.

Tests should pin the behaviour the new names now state, so a later rename or refactor cannot quietly flip it. With due nodes at hops 1, 3 and 3, the first hop-3 node in the sorted list should start. With only hop-0 nodes, nothing should start. After Clear, a config should have an empty SID and channel 0. NetworkConfig.Empty should return the same cleared state. A node reaches SUCCESS only after its reported network matches the target, and not when the wait runs out or is cancelled.